On devices whose locale writes decimals with a comma (1,5) and groups thousands with dots, levels do not load or save correctly. Positions, colours and opacity get misread or garbled. Saving and loading levels should give the same result whatever the device's regional number settings are.

Gameplay and LevelEditorUI call float.Parse and rely on implicit float-to-string concatenation, and both use the current culture. The level format writes values like "RGBA(1, 1, 1, 1)" and splits fields on ':' and colour parts on ','. Under a comma-decimal culture a written position becomes "2,5", and parsing "0.5" reads the dot as a group separator. So a round trip breaks. I'm pinning parse and format to CultureInfo.InvariantCulture at each call site rather than forcing the app's global culture, because UI text should still follow the user's locale. The Missing Level branch also needs a return after ExitToMenu, so it doesn't keep going with a null levelBytes.

To test this I need a way to switch the test process into such a locale. The shared test base class gets a CommaDecimals helper that clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and makes it current. Dispose resets the culture to invariant so no other test leaks the setting. The level-loading test then calls it before playing and asserts that positions, sleep state and colours load intact.